The test comments in this file begin with "Job 18:", which points to an internal work-order number that means nothing to a reader. The comments should name the feature under test, as the rest of the suite is meant to, so a reader can tell what each test covers without the job history.

Two tests in this file carry a "Job 18:" prefix on their description comments. The first is the skill-strip test, which checks RED, BLUE and DOMAIN with their keys, the spent stocks with cooldowns, and the domain clock. The second is the character-select test, which covers the scrolling skills tab and the loadout rows that shrink to fit. The job number only makes sense to someone who knows the planning history. The same tidy-up across the suite replaces "Job 23" with "Black Flash", "Job 12" with "Cursed energy" and "Job 13" with "Infinity". I'll use "Skill strip" for both comments here, since both sit in the same group of UI tests.

This touches comments only. The test names, the Slot helper's regex and the assertions stay as they are, so nothing new needs testing. I should still search the suite for any other "Job N" references so the naming stays consistent.